When output is to files, one file per row, converting an array does nothing. No files are written, even though a result set with the same data writes them. Arrays should write their files the same way result sets do: names come from the first row, or from the first column when transposed. Files should also still get written when no output encoding is given.

Today ConvertArray in the file converter is an empty method, so any array reaching the file output is dropped silently. The result-set path already works. It goes through ConvertDataReaderToText, picks the name field, builds file names and applies the limit. I'd rather not write a second loop over the array. Instead I'll wrap it in ArrayDataSource, which handles the transposed case, and copy its fields into an untyped DataTable. Nothing values become DBNull. Then I pass table.CreateDataReader() to the existing path, so naming, overwriting and the limit all behave the same for arrays. A second problem sits in the write itself: File.WriteAllText is handed OutputEncoding directly, and that is Nothing when no encoding was given. I'll fall back to UTF-8 without a BOM.

There is a catch at the caller. This converter writes files and leaves Result empty, and the caller treats an empty result as failure. That check has to let ToFiles through. The factory should also pass the limit along. Tests should cover both orientations, a null cell, a missing encoding producing BOM-less UTF-8, and the limit stopping the writes.